On the clients page, the firm's lines that stand for facts not yet learned (its account with you, its people, its group, board meetings, the news, the preferred operator) are flagged with a boolean named after how they look, "Muted", not after what they mean. The page's tone vocabulary also uses "Muted" as a colour word, so call sites now read ambiguously. The flag should be named for its meaning: this line is something the player doesn't know yet. What shows on screen should not change. Anyone adding a new firm line should see at once which flag marks a placeholder.

Many KnownLines built in the firm-filling code pass a named boolean, Muted, beside a label, a value, a tone string and a hint. The hint tells the player how to learn the fact. Where it is true, the value is NotLearned or a "more firms you don't know" count. Examples are "Its account with you", "Its people", "In the news", "Board meetings", the group line, and the preferred operator when the firm hasn't named you. Where it is false, the line carries a real value with a hint attached, such as the shuttle offer or the "Its trips with you" total. So the flag already means "not learned" in every use. Its name only describes the dimmed look that this meaning happens to get.

The trouble is that "Muted" is also one of the tone strings, alongside "Good", "Info" and "Accent". The trip page's leg status switch falls back to "Muted". A boolean called Muted next to a tone argument in the same constructor invites someone to set one when they mean the other. It also hides the reason a line is dim. I am renaming the parameter to Unknown, which says what the state is and leaves styling to the view. In the same pass I am renaming the hint parameter, Act, to How. That name reads as an action, but the text explains how to learn or earn something. Nearby, the readiness rows get Tone in place of Level, for the same kind of reason.

An alternative the code suggests is to drop the boolean and infer the state from the value being NotLearned. But the group line's value is a count string, not NotLearned, and still needs the flag. Inference would also tie behaviour to a display string. Keeping an explicit flag under a better name is the smaller and clearer step.

Since every call site passes the flag by name, renaming the record parameter makes each stale use fail to compile. That gives me a full list across this file and the other parts of ClientsPageViewModel, including the news fallback and the "Your reach" line that uses Act. Some calls put the named flag in its own position and follow it with positional hint and null arguments. That stays valid after the rename as long as the parameter order is kept, so I am not reordering anything. Any XAML bindings or converters that read the property by its old name probably need a look as well, because a stale binding fails silently rather than at compile time.

A test should check that behaviour is unchanged. For a firm known only through its group, the account, people and news lines come out flagged as unknown, with their hints intact. For a firm with a shuttle mark, the shuttle line comes out not flagged and carries the "Offered …" hint. For a firm with a null trip list and TripsFlown summing above zero, the line reads "N in all" and is not flagged.